When a quotation is emailed, the loading window can stay open after the send finishes, mainly when the success or failure message box is already up. The user then has to close it by hand. The loading window should always close first, and then the result message should appear.

The send runs inside Task.Run on a pool thread. Results are sent back to the UI through loadingForm.BeginInvoke, and the success or failure message is shown from that loading form's dispatch. The finally block then posts loadingForm.Close() the same way, so the close only arrives after the message box's modal loop is running. A test elsewhere notes that Mono's modal loop of the loading window misses a close that comes while the success message is up. So the dialog outlives the send, and the test's Answering has to close it once more. I'll marshal through this.BeginInvoke, the owning form, and call loadingForm.Close() inside the success and failure callbacks before MessageUtil.Message. That way the dialog is already closed when the message box opens.

The finally close stays in place for early returns, which never reach either callback. It also goes through this. Calling Close a second time on a form that is already closing is probably harmless, but I should check that. The same pattern needs the same fix in the AcknowledgementReceipt and ServiceInvoice forms, and the ServiceInvoice comment needs updating too. A test should confirm that one answered message is enough to end the "mail" call without an extra close, and the workaround comment in that test can then go.